In the premium research level-bar effect code, the local variables have opaque names: fx2, fx3, r and fx2Transform. A reader can't tell which effect is the bar effect, which is the completion effect, or what r holds without tracing the pool keys. Rename them so each one says what it is. Behavior must stay exactly the same.

The method takes the corners of levelBarFill and uses the right edge. It pulls the "FX_EffectPremiumBar" particle from WidgetPool, parents it to the fill, places it at that x with y and z at 0, and plays it. If researchModel.level has reached staticModel.max_level, it also pulls "FX_CompletePremiumResearch", parents it to the row's transform, and plays it. The numbered names fx2 and fx3 suggest some fx1 that no longer exists in this scope, and r says nothing. So I'll name them after their roles: barFx, barFxTransform, barFxPosition and completeFx.

I'm keeping the position vector as a named local rather than inlining it into the localPosition assignment. That keeps this a pure rename and leaves the existing comment about the right edge sitting next to the value it describes. Nothing else changes: same pool keys, same parenting, same >= comparison, same play order. These are locals, so no other file depends on the names. There's no behavior to pin with a new test. A quick check that the bar effect still lands on the fill's right edge, and that the completion effect fires only at max level, is enough.